The C# wrapper for log filters exposes the enabled flag through a Java-style is_enabled()/set_enabled(bool) pair, unlike normal .NET usage. Users want to read and write it as a C# property named `enabled`, matching the other filter and log classes that get the same treatment.

ILogFilter currently has an is_enabled() method that returns the native value and a separate set_enabled(bool) that calls ILogFilter_set_enabled and rethrows any SWIGPendingException. I plan to replace set_enabled with a public bool property `enabled`. Its getter simply returns is_enabled(), so the native call and the pending-exception check stay in one place. Its setter passes `value` to the same native call and keeps the same pending-exception check. This matches how trust_level, attribute_name and the other properties are shaped.

Removing set_enabled breaks callers, so every call site in the project probably needs a look and an update to assignment syntax. Subclasses such as LogFilterNoop and the LogFilterOn* filters inherit the property without changes. A test should set `enabled` to false and then to true, reading it back each time through both the property and is_enabled(). It should also confirm that a native error raised during the set still comes out as an exception.